The value frame editor for gauges doesn't work as a whole. It has no way to be set up from a gauge style, so its value and units colour, font-scale and position editors are never created from the style's current settings. Value edits are written through the optional "can hide value" part of the style rather than the frame style itself, so gauges without that option can't be edited. It also still uses notification and slider-value members the other frame editors no longer use. Every value and units edit should land in the style and refresh the preview.

Today GaugeValueFrameViewModel declares readonly fields for eight editors: value and units colour, font scale, vertical position and horizontal position. Nothing in the class creates them from a style. The handlers are also split. The four value handlers write through hasValueVisibleStyle, the IHasValueVisible view of the style, while the four units handlers write to gaugeValueFrameStyle. All eight then call OnValueChanged. The font-scale and horizontal-position handlers read the slider's Value. The IsValueVisible setter uses Set. The sibling editors are moving to SetProperty, OnStyleChanged and the slider's ValueFloat, so this class is out of step with them.

The root problem is that the value settings depend on an interface that not every style has. Some styles can hide their value and some can't. If the value colour, font scale and positions only reach the style through IHasValueVisible, a style without that option can't have its value edited at all. But ValueColor, ValueFontScale, ValuePosition and ValueHorizontalPosition are all properties of GaugeValueFrameStyle itself. So I'll route all eight handlers through gaugeValueFrameStyle and keep IHasValueVisible only for the one thing it alone owns, the visibility choice. That makes the value and units handlers symmetric, and the old comment about the split can go.

I'm adding a constructor that takes the GaugeValueFrameStyle, a nullable IHasValueVisible and the dialog service, and passes the frame style and dialog service to the base. From the nullable argument it derives hasValueVisible (whether the toggle is offered) and isValueVisible. When the interface is absent, isValueVisible falls back to true. hasValue is always true here, because this editor exists to edit a value. The sliders keep the ranges the style implies: font scales from 0 to 2 with two decimals, vertical positions from 0 to 100 with none, horizontal positions from 0 to 1 with two. The field is assigned with a null-forgiving operator even though it can be null. That is only acceptable because no handler dereferences it any more. Any future use has to check hasValueVisible first. RadialGaugeFrameViewModel passes its radial style for both arguments, and ClockGaugeFrameViewModel builds its own value editors against its own style.

Two edge cases matter. The vertical positions are stored as whole numbers, so (int) still truncates toward zero, for example 12.7 becomes 12. The handlers switch to ValueFloat because the float style properties probably want a float rather than the slider's Value type. The order of work in each handler stays the same: write the style first, then call OnStyleChanged, so the refresh sees the new value. In IsValueVisible I'm only changing Set to SetProperty to match the other editors.

Outside this file, the radial and clock frame editors need matching constructors and the same move to OnStyleChanged and ValueFloat. The base GaugeFrameViewModel is being adjusted to the renamed style properties. I'll also check that every place that creates a GaugeValueFrameViewModel or a subclass passes the right interface argument, and that TearDown in this class unhooks all eight editors. That last part still needs a look.

Tests should cover four things. First, build the editor with a null IHasValueVisible and check that HasValueVisible is false and IsValueVisible is true. Second, build it with a style that implements the interface and check that IsValueVisible follows the style's ValueVisible. Third, change each of the eight editors and check the frame style property updates and a style-changed notification fires. Fourth, check that a position of 12.7 is stored as 12.